The main form's browser control is still called `webBrowser2`, and its event handlers carry the same name. The DocumentCompleted handler also ends in an odd `_1` suffix. Only one browser lives on the form, so the "2" suggests a second control that does not exist, and it makes the code harder to read and search. A button handler also still has the designer's default name, `button1_Click`, which says nothing about what it does. I want the control, its handlers and that click handler to have plain names that describe them. The form must behave exactly as it does now.

The designer file declares a single `System.Windows.Forms.WebBrowser` field, `webBrowser2`. It is docked to fill `tabPage_Browser`, has `ScriptErrorsSuppressed` set to true, and has its `Url` set to an empty relative URI. Its DocumentCompleted event is wired to `webBrowser2_DocumentCompleted_1` and its ProgressChanged event to `webBrowser2_ProgressChanged`. The form code uses `webBrowser2` throughout. It navigates to `defaultURLToLaunch` on load and to `cboURL.Text` on request. It backs the back and forward buttons, walks `Document.Body.All` to fill `txtHiddenFields`, and reports `Url` in `InsiderView_URL` and `txtOthers_Text`. None of this depends on the "2". The `_1` suffix probably comes from the handler being regenerated at some point, and in any case it reads as noise.

I want to rename the field to `webBrowser` everywhere. I could rename the designer declaration alone and let the compiler point out the uses, but the event handler names and the designer's `Name` property string would then stay stale. So I will rename the field and set `Name` to "webBrowser". I will rename the handlers to `webBrowser_DocumentCompleted` and `webBrowser_ProgressChanged`, and update the two subscriptions in `InitializeComponent` to match. The handler methods themselves live in the form's code file, so their declarations must be renamed there too, or the build breaks. The code file also has a `webBrowser2_LocationChanged` method, which I will rename to `webBrowser_LocationChanged`. I will also rename `button1_Click` to `ToggleOthersTextVisibility`, since all it does is flip `txtOthers_Text.Visible`.

The riskiest part is wiring that lives only as strings or in places the compiler does not check. The designer hooks up DocumentCompleted and ProgressChanged, but I do not see a LocationChanged or Click subscription in the lines I am editing. I still need to find where `webBrowser_LocationChanged` and the renamed toggle handler are attached, whether elsewhere in `InitializeComponent` or in the form's constructor. If either is attached by name anywhere, that reference has to change as well, or the handler silently stops firing. The .resx file may also hold properties keyed by the old control name. I need to check it so the designer does not drop them or leave orphan entries behind.

The `Name` string matters at runtime only if something looks the control up with `Controls.Find` or by comparing names. That still needs a search for "webBrowser2" across the project, including string literals. The search should also confirm that no other `webBrowser` identifier exists that would clash after the rename. The comments and logic inside the handlers stay as they are. That includes the note that the total counts `Document.All` while the loop walks `Body.All`.

A test cannot observe a rename directly, so the checks are about behaviour. The project must build with no remaining references to `webBrowser2`. Loading a page must still update the tab text and fill the hidden-fields view, which proves DocumentCompleted is still wired. The progress display must still move during a load. The location log must still get entries when navigating. The toggle button must still show and hide `txtOthers_Text`. Reopening the form in the designer should show the control named `webBrowser` with its events attached.